The GRU form (ParaMESH_GRU) still refers to the settings store through the old plural `Definitions` name. Elsewhere the store is now reached as `Definition.Store`, so this form's help-button checks no longer line up with the rest of the program. It should read ShowHelp the same way the other forms do, so the project builds and the help button keeps its behaviour.

`Cmd_Help_Click` and `Populate` both read `Definitions.Store.ShowHelp`. The click handler opens `ParaMESH_Help` only when the flag is set, then disables the button either way. `Populate` re-enables or disables the button from the same flag. The settings module is now used as `Definition`, with `Definition.Setting` and `Definition.Store`. ParaMESH_Classic, ParaMESH_Help and AboutForm all use that spelling, so this form probably no longer compiles against it. Adding an alias for the plural name would keep two spellings alive, so I'll just rename the references.

The fix is a straight rename in the two checks and in the doc comment on `Populate`, with no change in logic. The help form still sets ShowHelp to False when it is shown and back to True when it closes, so the open-at-most-once behaviour stays the same. A test should pin two things. After `Populate` with ShowHelp true, `Cmd_Help` is enabled. After a click, it is disabled until the next `Populate`. I still need to look for any other leftover `Definitions.` references in the project.